The charts and the teacher-to-class syncing break when a grid row has an empty key cell. When the selected class row has nothing in column 1, or the selected teacher row has nothing in column 0, the code throws instead of carrying on. A blank cell should leave the teacher selection as it is, and redrawing the charts should not depend on what is selected in the teacher grid at all.

In adaptStundenToFachstunden I read column 1 of the selected class row in fachstundenGrid and call ToString on it straight away. GetData returns null for an empty cell, so that call throws before the loop over stundenGrid rows ever runs. The doc comment even states the requirement that the cell must hold a value. The fix is to read the cell into an object, return early when it is null, and only then convert it. Returning early matches the "no match" case the method already has, where the teacher selection stays untouched. I prefer this to substituting an empty string. A blank value could wrongly match a teacher row whose column 0 is also blank or empty.

In updateCharts the initDone branch reads column 0 of the selected stundenGrid row into a local named filter and converts it with ToString. Nothing in the method uses oldSelectionStunden or filter afterwards. The charts are drawn from timeSeries, pieSeries and the stored pie strings. So that read is dead code that can only crash, and I remove it entirely rather than guarding it. Both doc comments need rewording to match.

A test should check that a null column-1 cell in the class grid leaves the teacher selection unchanged without throwing. It should also check that updateCharts runs with an empty column 0 in the selected teacher row.